The JSON handling in the translator connector is hard to follow. `ParseTranslation` and the code that loads the list of available languages use throwaway names like `o`, `t1`, `t2`, `t3` and `t4`, and `AllTokens` contains a redundant cast. Anyone maintaining or debugging the response parsing has to work out what each value holds. I'd like this code to read clearly, with names that say what each step produces, and with behaviour left exactly as it is now.

Right now `ParseTranslation` deserializes the response into a `JArray` called `t1` and walks it with `AllTokens` into `t2`. It filters for properties named "text" into `t3` and, if any exist, takes the first one as `t4` and returns the string of its first child. The language-loading code deserializes into a `JObject` `o`, takes the properties of its "translation" object as `t1`, and builds a dictionary keyed by language code. In `AllTokens`, the argument is cast to `JToken` before calling `Children()`, but `JArray` already provides `Children()` returning `JToken`s, so the cast adds nothing.

I'll rename these locals to `reply`, `tokens`, `textProperties`, `textProperty` and `translationLanguages`, and drop the cast. I could restructure more, for example replace `Count() != 0` with `Any()` or avoid enumerating the lazy query twice. That would change evaluation behaviour in a small way and muddy a change that is meant to be pure renaming, so I'll leave the logic alone. Since these are private locals, nothing else in the project should need to change, though a quick build will confirm it. Any existing tests should still pass: a response containing a "text" property returns that value, and the language list and names come out identical.